Device-driven tests decide success only by looking for "[expect failed]" in the emulator output. A run can end badly without that marker: the app throws a fatal exception, or the runner exits with a non-zero code. Those runs still pass. The tests should fail in either case and show the full output, so that real regressions are caught and can be diagnosed.

In the privacy-policy test, `device.Run` returns a tuple. Right now the exit code is thrown away and the only check on each run's outcome is that "[expect failed]" is missing from the output. A crash in the app, or the runner stopping early, can give output that has no such marker, and the test passes silently. I want to use the code instead: the exit code must be 0 and the output must not contain "FATAL EXCEPTION". I put both in one `Assert.True` and pass the output as the message, so a failure prints the whole run log. Keeping the old marker check next to the new one looks redundant. A failed expect probably already gives a non-zero exit, though I should confirm that in the runner.

The same pattern belongs in every helper that wraps `device.Run`, including the static `Run` helpers in the other test classes, so they all stay consistent. In this test, both runs need the check: the first run accepts the policy and grants storage access, and the second run must start straight at the barcode prompt without showing "Privacy policy". The existing preferences-file assertion and the "Privacy policy" assertion stay as they are.